In the CRM movement report, the subgroup total for cost seems to stay at its starting value. Quantity, sales and profit subtotals do add up per item, but cost does not. Users need the subgroup cost subtotal to reflect the items it covers so the summary figures agree with the detail lines.

For each item, the loop computes AV61CustoUnitTot as cost times quantity (A2903CRMov4CusP × A2901CRMov4Qtd). The comment says this value is only the per-item amount for the CustoTot column and is not a running total. The loop then adds the item into the subgroup accumulators AV70TotQtdSgr, AV71TotVdaSgr and AV72TotLucSgr. AV69TotCusSgr belongs to the same series but gets no contribution at this point, so the subgroup cost stays at whatever it was initialised to. That initialisation is probably zero, but it still needs a look.

The fix is to accumulate cost × quantity into AV69TotCusSgr next to its siblings. I don't want to reuse AV61CustoUnitTot as the accumulator, because the comment makes clear it must stay a per-item value. I still need to check where AV69TotCusSgr is reset and printed, and whether it feeds a higher-level total. A test should pin down a subgroup of several items whose printed cost subtotal equals the sum of the per-item CustoTot values.